In the vehicle play tool, each front and rear wheel's suspension compression is computed from a ground-hit point that is not that wheel's own contact. The suspension values and whatever depends on them come out wrong. Separately, re-entering a drift while a drift-out transition is still running can leave the tool's own drift-out routine active, and it then interferes with the new drift. Both need to behave correctly.

In the front and rear wheel loops, each iteration takes the wheel's WheelCollider and radius. It then converts AWheelHit.point into the collider's local frame and computes ASuspention as ARadius plus the local y. AWheelHit is never refreshed inside the loop, so every wheel reuses whatever hit was last written before the loop. That is probably a stale value or one from a different wheel. I will call ACollider.GetGroundHit( out AWheelHit ) at the top of each iteration so the point belongs to that wheel. The simplest choice is to reuse the existing variable rather than declare a new one. GetGroundHit returns false when the wheel is airborne, and the code ignores that result. It still needs a look whether an airborne wheel should skip the suspension calculation instead of using a default hit.

In the drift branch where the transition is NONE and auto state is CAPABLE, only "CoroutineDriftOut" is stopped before DriftStart(). The tool probably starts "ToolCoroutineDriftOut" instead, so that one keeps running. I will stop both by name. A test should check per-wheel suspension on uneven ground, and that a quick drift-out then drift-in keeps the drift state.